The SecurityType enum's second member is called ReQment. The name is unclear and hides what the value means, which is permission to add items. Callers asking whether a user may add tasks or defects should read naturally. The doc comments also misspell the product as "Track Test" where it should be "TestTrack".

Today SecurityType has Read = 0 and ReQment = 1. Every caller uses ReQment to ask whether the user may add items. The workspace code in Alrelia.TTVS turns on AddTaskVisibility when the user holds it for tableID_Tasks. The example program prints it as "add". The tests check that the default login can add tasks and the viewer login cannot add defects. The meaning is clearly "Add", so I'll rename the member to Add and keep the value 1. Any code that passes the value through as an integer should see no change.

I'm choosing a plain rename over adding an alias member. An alias would leave the confusing name in circulation. Because this is a source-breaking change, every reference to ReQment has to move over: the three visibility checks in the workspace code, the example's console output, and the test assertions. The rest of the solution still needs a search for stray uses. The tests already pin the behaviour, so switching them to SecurityType.Add keeps the true and false expectations exactly as they are. While I'm editing the enum file, I'll fix the "Track Test" wording in the TableID, WorkspaceOpenedOptions and WindowMode comments.